The broadcast loops in the Events class hold each stored listener in a variable called `temp`. The name says nothing about what it holds, and that makes the type-dispatch logic harder to follow. It should be renamed descriptively to match the naming cleanup happening elsewhere in the codebase. Broadcast behaviour must stay exactly the same.

Both broadcast loops fetch `events[i].listener` into `temp` and dispatch on its runtime type. The no-argument broadcast calls it only if it is a `System.Action` and skips anything else. The generic broadcast tries `System.Action<T>` with the value first, then falls back to `System.Action`. Otherwise it logs a warning naming `typeof(T)` and the listener's actual type. The name `temp` hides that this variable is the subscriber being invoked. The same sweep is already replacing vague locals such as `bInc`, `xInc`, `u` and `camera` in the UI code.

I'll rename the variable to `listener` in both loops, covering the type checks, the casts and the `GetType()` call in the warning. This is a pure rename. The check order, the casts and the warning text all stay as they are. The new local name matches the `listener` field it reads, but `events[i].listener` stays qualified, so nothing is ambiguous. Existing tests for broadcasting with and without a value, and for the mismatch warning, should pass unchanged. No new test is needed.